Saving or loading the configuration file or a user profile currently fails. Every row of the encryption key and vector tables is all zeros, and the TripleDES encryption behind these files refuses a key whose three 8-byte parts are the same. Each of the eight keysets needs real, valid bytes so that both file types can be written and read back. Separately, some code passes a "system message" class where a help topic ID is expected, and there is no name for that value. The project should build, and that message should open the general help topic.

Right now seKey is declared as New Byte(7, 23) {} and seVec as New Byte(7, 7) {}. Both are empty initialisers, so every one of the 8 key rows is 24 zero bytes and every vector row is 8 zero bytes. The encryption code uses a row of these tables with TripleDES. Keyset 0 is for the configuration file and keyset 1 is for the user files. A 24-byte TripleDES key whose three 8-byte parts are equal is refused by the framework. An all-zero row is exactly that case, so encrypting or decrypting any of these files fails before any data is written or read.

I will fill both tables with literal bytes. Every key row gets three distinct 8-byte parts so the framework accepts it, and every vector row gets eight bytes. I will keep the declared bounds (7, 23) and (7, 7) rather than switching to jagged arrays or building the keys at run time. The code that copies a row out probably indexes the two-dimensional tables directly, so changing their shape would mean touching every caller. Generating keys at run time would also give different bytes on each run, and then no saved file could be read back. Each table also gets a short doc comment saying what a row is for and why the parts must differ.

Some edge cases follow from this. With explicit bounds, VB requires the nested initialiser to match exactly: 8 rows of 24 values and 8 rows of 8. A miscount is a compile error, not a silent zero, which helps. Any configuration or user file that was written with different key bytes will not decrypt with these. The load path has to treat that like an unreadable file and not crash, and I still need to check how it handles a decryption failure. The comment on seKey should say this so no one is surprised. Rows 2 to 7 are not currently named as used, but I fill them anyway. That way no row is left in a state that would throw if someone picks it later.

The second part is the message class. Callers probably refer to Processor.eMessageClass.sysSystemMessage in the help-topic argument, and the name does not exist yet. I will add an enum eMessageClass inside the Processor partial class with sysSystemMessage = 0. The value 0 matters. ShowHelp opens the general topic hs100 for any ID under 100, so a system message falls through to the general page and never to a specific topic. I will put that in the doc comment so nobody later gives the enum a value of 100 or more.

Other pieces depend on this file. The encryption class reads rows 0 and 1, and I need to check that it takes all 24 key bytes and all 8 vector bytes from a row, not a slice. Config and user loading rely on that class. If any code compares eMessageClass against ErrorHelpTopicID, which is an Integer, it may need an explicit conversion depending on Option Strict. I still have to check that.

Tests should cover the following. Creating a TripleDES key from every seKey row must not throw. Within each row, bytes 0–7, 8–15 and 16–23 must differ pairwise. Each seVec row must be accepted as an IV. Encrypting and then decrypting a sample buffer with keyset 0 and with keyset 1 must give back the original bytes. A saved configuration and a saved user profile must load back with equal values. A test should also assert that sysSystemMessage converts to 0, so it stays below the threshold ShowHelp uses.